Several DAO list methods have misspelled names: getPostion on HRposition, getFrequecyList on HRFrequency, and getCompnayList on HRCompanybenylist. Anyone calling them has to reproduce the typos. These methods should be spelled correctly so the data-access API is readable and easy to search.

Each of these three wrappers only delegates to HRCompany: getPostion returns getPositionList, getFrequecyList returns getPaymentFrequenciesList, and getCompnayList returns getBenefitsList. They work, but the typos leak into every caller. I plan to rename them in place to getPosition, getFrequencyList and getCompanyList. The bodies stay as they are. I'm not adding correctly spelled aliases next to the old names, because the methods are public but live inside this project, so all their callers can be updated together. I won't use [Obsolete] shims either.

The callers I need to update include the salary entry form, the benefit entry form (its loadCommobox), the employee form's fillList calls, and the list-maintenance forms that override getList. While I'm in those forms, I'll fix nearby misspellings in local names too. The other callers still need a check. A successful build is the main test, and a quick check that each combo box still fills confirms the delegation is unchanged.